When the level is restored, a falling pipe does not reliably come back to rest. If the reset happens while the pipe is still shaking before its fall, it can fall later anyway, and a pipe that was already falling can keep moving. After a reset, every pipe should hang still at its starting position until it is touched again.

Right now, the first touch sets `_fall` and starts the `Delay()` coroutine without keeping a handle to it. That coroutine probably shakes the pipe and then releases the body. `Reset` clears `_fall`, makes `_body` kinematic again, zeroes the rotation and puts the transform back at `_initPos`. But the coroutine keeps running, so a reset during the shake lets it carry on and drop the restored pipe. Also, switching to kinematic does not clear the velocity, so a pipe that was already falling keeps drifting.

I will store the enumerator in a `_delay` field when the coroutine starts, and stop that one enumerator in `Reset`. I prefer this to `StopAllCoroutines`, which would also stop any other coroutine on this behaviour. I will also set `_body.velocity` to zero. `_delay` is null until the first touch, so the stop call needs a null check. A test should touch a pipe, reset it mid-shake and check that it stays at `_initPos`. It should also reset a pipe that is already falling and check that it has zero velocity.